The test for the "update subscribe" and "update gallery tracking" commands checks only the view model and the auto-saved settings. It never confirms that the settings screen's combo boxes show the new choices. So a binding break between the view and the model could go unnoticed. The test should cover what the user actually sees.

Today UpdateSubscribeAndGalleryTracking_ChangeTheSelections_AndAutoSave sends both commands through Host.Main. It waits until GalleryTrackingModeSelected reads "Zoom ID", checks that SubscribeOptionSelected is "All", and then checks the auto-saved JSON. None of this touches the visual tree, so the test passes even if the combo boxes are bound wrongly or never refresh. To check the UI, I first need the settings view on screen. I call TestApp.Model.Settings() before sending the commands, so the controls are probably created and bound by the time the selections change.

After the view-model check passes, I look for a ComboBox whose SelectedItem is the same object as settings.SubscribeOptionSelected. I do the same for GalleryTrackingModeSelected. This is a reference match on SelectedItem rather than a match on text, which pins down that the binding points at the selected view-model instance. The auto-save assertions stay as they are. A related test follows the same pattern: it navigates to its screen before sending its command, then waits for the visible control with TestApp.Until.